Several tests create a sales quotation by copying the same block. Each copy answers the quotation detail dialog, picks a customer, searches items, types quantities into the grid and saves. The copies have drifted apart in how they type quantities and how they let the form close. Each test should create its quotation the same tested way, in one short statement, so the scenario reads clearly and a fix to the dialog driving applies everywhere.

In this test the quotation is built inline. A `done` flag gates `FormClosing` through `e.Cancel &= !done`. The test sets `gvPOItem.FocusedColumn` to `colOrderQuantity` by hand and moves `FocusedRowHandle` through two rows, calling `gvPOItem_ValidatingEditor` with "3" then "2". It saves with `ucCommandBarExt1_onSaveEvent` and resets `App.DialogAnswer` only after `App.Run` returns, so an exception inside the new event would leave the dialog hook in place for later tests. QuotationBillAndItemTests now has an internal static `NewQuotation(list, customer, name, items, params quantities)`. It uses the shared `Edit` helper on "OrderQuantity" for each quantity in order, forces `e.Cancel = false` when closing, and resets `DialogAnswer` in a `finally`. I'm calling that helper with "TGQC", "TGQ customer", "TGQ", "3", "2".

The quantity count now comes from the arguments rather than a fixed loop of two. That means "TGQ" probably has to find at least two rows in this order, as before. I'll trust `Edit` to focus the right column, which I still need to confirm. The close differs: forcing `Cancel = false` instead of the `done` gate should be equivalent once the save has run. The existing assertions still pin down the behaviour: a `Total` of 47 on the `PB_POSH` row for 'TGQC' with `BillType` '21', and today's figures unchanged. The same helper replaces the TFWC copy elsewhere with "1", "1", keeping its total of 75.